The app's UI can switch language and direction (for example Arabic with rtl), but French has no complete translation yet. Every English string needs a French version, and each must keep the same numbered {0}-style placeholders so that formatted messages do not break or lose values.

Today the localization layer holds an English catalog, LocalizationEn.Strings, and a Localization service whose SetCulture and T look up strings for the active culture. The existing setup-screen tests already switch to Arabic and check rtl handling. I am adding a full French catalog, and I want a test that keeps it honest as English keys grow. That means two checks. First, Localization.MissingKeys for the culture must be empty; I probably need to add or extend that helper so it reports English keys missing from a given catalog. Second, for each English entry, the translated string must contain the same multiset of {n} placeholders.

I compare sorted arrays of the placeholder matches, not just a count, so a reordered {1} before {0} in the French string still passes while a dropped or misnumbered hole fails. The test is a Theory with "fr" as its only InlineData, so any catalog added later can join with one extra line.